The main form's code has several misspelled or cryptic names. There is the region label "DataMemebers", the public event LoadProgressIncrcemented, and the process arrays procGEActiv and procGDC in the startup checks. Similar typos appear elsewhere in the project, for example ConectedDevices, SetExsitingControlProperties and dataSetToExprorts. These names make the code harder to read and search, and anyone subscribing to the load-progress event has to type the misspelling. Correct the spellings and give clear names, with no change in behaviour.

In this form, the region is labelled DataMemebers at both ends. The load-progress event is declared as LoadProgressIncrcemented. The startup single-instance check collects processes with the same name into procGEActiv. The check for the calibration tool collects "VelmeFen Device Calibration" processes into procGDC. None of these names says what it holds, and the event name is misspelled on a public member. I rename them to DataMembers, LoadProgressIncremented, sameNameProcesses and calibrationProcesses. The logic stays exactly as it is: the Id comparison against the current process and the three-part null, count and name condition on the first match are unchanged. The existing comments about how both checks behave still apply, so I leave them.

The event rename reaches beyond this file. The splash or progress form subscribes and unsubscribes with += and -=, so both lines and its handler name change together. The Load handler in the other partial part of the form raises the event through two null-checked calls, and both must use the new name or the build fails. The same sweep covers related typos: ConectedDevices on the configuration setup control, SetExsitingControlProperties, getDeviceCapabilitiesInfo becoming GetDeviceCapabilitiesInfo, isleftToselectedButtonRemoved, and dataSetToExprorts in the chart selection code. ConectedDevices is also used as a resource key in the designer, so the matching .resx entry probably needs renaming too, and I still need to check that. The definitions of the renamed members in other classes need to change as well.

This is a pure rename, so the compiler is the main test. Beyond that, a quick check should confirm that the progress bar still advances during load, that a second instance is still refused, and that launching while the calibration tool is running still shows the same error message.